When a guest carries a card key that the cat card server has never issued, the automated run gives no visible sign of it, so staff cannot tell that the card will not work. The run should record exactly one warning naming that card as unknown to the cat server.

The cat automation run, started through the Run() helper after a guest is set up with Guest(), probably only checks outcomes on the happy path, such as the mail sent to the company address. I still need to look at what it does when the card server answers that a key does not exist. It probably just moves on, and nothing lands in tblwarning. The fix belongs in the code that handles the card-server reply. On a not-known answer it should insert one row into tblwarning. That row's text names the card number and says the card is unknown on the cat server.

The test should use a key that surely never existed on the server. A random number of at least 90000000 makes a clash with an issued card unlikely. The test then counts matching rows in tblwarning on the local database and expects exactly one. That pins both the exact warning text and that the warning is written once, not once per retry. The connection must be closed afterwards.